Many readings, such as temperatures, need the PawnIO sensor driver, and today there is no way to get it during a run. When asked on the command line with --driver, the tool should install the driver, and the report should say whether it is installed.

The program already knows how to detect PawnIO through Program.PawnIOInstalado, which probably looks for its uninstall entry under HKLM. It does not yet offer the driver or install it. I want a --driver option that Main accepts together with --sin-pausa, --sin-carga and --sin-abrir. When given, it should run the installer and then record the outcome in the HTML report as a row labelled "Sensores (driver PawnIO)". I would rather do this than only tell the user where to download it, because the fake test machine can stand in for the installer and let me check the whole flow end to end.

The test starts on a clean EquipoPrueba and checks that PawnIO is not installed. It deletes any leftover reports folder, runs Main with --driver, and then expects PawnIOInstalado to be true. It also expects exactly one HTML report, containing "Instalado". The report text gets HTML-decoded before matching, so accents and entities compare correctly. The uninstall key must be removed in a finally block so it does not leak into other tests. I open that key with RegistryView.Registry64 and pass throwOnMissing false, so the cleanup also works when the install failed.